Importing a mailing list can fail or act oddly because the selected addresses are saved on a background thread, and that thread reaches into the main window for its settings. The import should use the main window's settings without touching the window from the worker thread.

Right now the loop over dataGrid rows builds each MailingListItem with My.Forms.frmMain.objCulture. The MailingListItem constructor also reads frmMain.objCulture.DatabaseConnString for its base call, even though it is handed a culture. The saving runs on a worker thread, and My.Forms keeps its default instances per thread. So reading frmMain from the worker probably gives a different, fresh form, or touches the UI from the wrong thread, not the window the user is actually using.

My fix is to read frmMain.objCulture once, in a field initialiser, so it runs on the thread that creates this form, and store it in mobjCulture for the worker to use. MailingListItem then takes the connection string from the culture it is given rather than from frmMain. That keeps it free of form references. Other callers of MailingListItem should be checked to make sure they pass a culture that is really set. A test should run the import off the UI thread and confirm that the rows are saved with the main window's connection string.